Closing a UI view (the info view, the in-app shop) leaves its mode flag set in the app's global view-mode state. Once a view is closed, that state should no longer report the view as open, and it should go back to normal view. Code elsewhere that checks this state otherwise acts as if the view were still on screen.

CloseUIView has two close paths. One runs through a beforePrefabCloseEvent hook, broadcasts CloseUIView, calls OnAction, then broadcasts AfterCloseUIView. The other, probably the faded close, broadcasts CloseUIView and then disables widgetSettings.canExecute. Neither path touches AppState.instance.uiViewMode. So a flag set when the view opens (e.g. InfoView or InAppView) stays on after the view is destroyed. Unless some listener clears it, the mode never returns to NormalView.

I'll clear just this view's bit with uiViewMode &= ~UIViewMode in both paths, right before the CloseUIView broadcast. Listeners then already see the updated state. Masking out only our bit keeps any other open view's flag. Resetting to NormalView outright would wipe those. Tests should check three things. After a plain close tap, the mode is back to NormalView. After a faded close or Escape, the mode is also back to NormalView. After the shop closes, the InAppView bit is cleared. The event order should still be BeforeCreate, Close, AfterClose.